Several private boolean fields in the RoadCondition tools have misspelled names, such as "Shoe" instead of "Show" in the show-parts and show-only-selected backing fields. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In this file, the backing fields for the show-parts and show-only-selected properties are spelled _bShoeParts and _bShoeOnlySelected. Each property getter and setter only reads or writes its own field, so the typo does no harm at runtime. It does hurt readability and grep. A search for "Show" finds the property but not the field behind it. I rename both fields to _bShowParts and _bShowOnlySelected and update every getter and setter that refers to them. I leave the public properties alone because their names are already correct and callers depend on them.

Other files in the same tool have the same kind of slip. _bChanginTextBox is the guard in the search-box sync, and _bSelectting is the re-entrancy guard between the left and right grids. I fix those in the same pass so the namespace becomes consistent. All of these fields are private, so the compiler will catch any reference I miss. The one risk is reflection or designer code that looks fields up by name as strings, and that still needs a look. The behaviour does not change, so there is nothing new to test beyond confirming that it builds and that the properties still round-trip their values.